Screens that list shop items and skills need their display names, but the Caption class offers only a lookup by raw key. Each caller has to build "Item_"/"Skill_" keys by hand. I want one shared way to get an item's or skill's name by its shop type and id.

Today Caption only has Get, which takes a key, looks up the text and fills {0}, {1}... with string.Format when arguments are passed. Every caller has to know the key convention itself. A new promotion card, for example, calls Caption.Get("Item_" + itemID). Skills use "Skill_" and everything else uses "Item_", so each hand-built key is a chance to pick the wrong prefix.

I am adding a static helper that takes a ShopItemType, an id and a caption kind, and builds the key for Get. The kind is a small enum that for now holds only Name, so the signature can later cover other captions, such as descriptions, without changing callers. The helper ignores that argument for now. Any type other than Skill falls back to "Item_", which probably also covers currencies and other types. That fallback needs a check against the shop's types. A test should confirm that Skill with id 3 resolves "Skill_3" and an item type with id 1 resolves "Item_1".